The catalog service's search filters no longer compile against the current version of the data/query-builder library. The enum values the filters use to switch the WHERE root to OR, choose LIKE wildcard placement, sort descending and pick an inner join are probably no longer under the names this code uses. The filters, including the DeploySetUp search, should build again and behave exactly as before: same OR/AND combining, same prefix-style LIKE matching, newest registration first. Until then the service cannot be built or shipped.

This filter builds a query over DeploySetUp. When `Or` is set it switches the builder's WHERE root to OR. It adds LIKE clauses for CustCode, ShipCode, ShipName and CustName using `Suffix.Wildcard`. When the builder is a select it orders by RegDate with `SortDirection.Descending`. None of the logic is wrong. The trouble is only that these member names are probably not the ones the library now defines, so the file fails to compile. I am not redesigning anything here; I am moving each reference to the name the library currently uses.

The mapping needs care because a wrong pick compiles cleanly and quietly changes results. `WhereRoot.Or` becomes `OR`, and `SortDirection.Descending` becomes `DESC`. `Suffix.Wildcard` becomes `Suffix.Postfix`, which I read as a trailing wildcard, the same prefix match the comment above these clauses describes. I keep this separate from `Suffix.Both`, which is what the old `Suffix.Any` turns into in the inventory join filter. Folding the two together would turn prefix searches into contains searches. I also leave the `HasImo` and `HasInUse` clauses alone, since they use no renamed values.

The same update has to reach every other filter and component: the InventoryRelTx join filter, the notice and notice-file filters, and the version-range filters, where `VersionSelection` and `JoinType.Inner` also appear to have moved. A few `Domain.Scheduler` references need full qualification with `Catalog.`, and `ValidationResult.Success`/`Failure` now take a name argument. A test should capture the SQL generated for a CustName search and confirm the pattern has only a trailing wildcard. It should also check that `Or` yields OR-joined clauses and that ORDER BY RegDate is descending.